The captain's room construction screen, which plans building, renovation and repair, still reaches company and catalog state through short, unclear member names such as `igu`, `ign`, `igt`, `fbb`, `fde`, `fau` and `but`. Other screens (the captain's cabins, the research panel and the bounty board) are moving to descriptive names for the same state. This screen should read the same way, so that cost checks, deductions and lookups make sense at a glance and keep compiling as the shared members change. Gameplay must stay exactly the same: same costs, warnings, random rolls and outcomes.

This screen does two jobs. It builds the plan panel for the selected port: required action power, required money, the building chosen for construction or renovation and the resource it needs, each shown in red with execution disabled when the company cannot afford it. When executed, it takes action power and money, runs the perk roll for selected members, applies a percentage bonus, and then consumes a resource level and advances the build. All of this goes through `Painter.CompanyState` and `Painter.IslandCatalog` using names like `igu`, `ign`, `igt`, `fbb`, `fbe`, `fbf`, `fcz`, `fde`, `fau`, `but` and `buu`. Nothing in those names says what they return or do.

The need is consistency. The cabin screens, the research panel and the bounty board are all switching to readable members for the same state. From their usage the mapping looks like this: rank is the slot key and cost argument, energy is action power, gold is money, `SpendEnergy` and `RemoveGold` are the deductions, and `GetSeedTotal` seeds the random roll. `GetCapacity` is the indexed level lookup, `GetWorkshopLevel` and `RemoveWorkshopLevel` cover the per-grade resource level, and `FindStage` and `FindDialog` are the catalog lookups that return `CharacterRecord2` and `CharacterRecord`. If this screen keeps the old names, it drifts from its siblings and probably breaks once the old members go away. That still needs a check across the project.

I'm doing a pure rename at each call site. The arguments, the comparisons (`>` for the red warnings, `> 15` for the perk exit), the index 19 passed to the capacity lookup and the `True` flag on the gold removal all stay as they are. I'm leaving `Painter.Finance.bwf`, `bwg` and `bwh` under their current names on this screen. The research panel uses other Finance names for its own costs, and it isn't clear that `GetSlotBonus` or `WageCost` are the same functions as `bwf`, so renaming Finance here would be guesswork. That can come later as its own step.

Ordering on execute needs care, because the rename must not move anything. Energy is spent first, then gold. Later the perk roll seeds on the seed total plus current energy, which means the energy after spending. Keeping each statement in place keeps the seeded roll identical. In the construction case the workshop level is removed only when `_counters.Value5 = 0`, and in the renovation case only when `_counters.Value11 = 0`. Those guards stay untouched. The workshop level shown in the label and the one in the red-check comparison must be the same call with the same index (0 for new construction, `_counters.Value7` for renovation), or the display and the check could disagree.

Alongside this, every remaining reference in this file to the old members must go, including the slot lookup in the port setup, which builds its key from the company rank. The other screens touch the same members, so the whole set has to land together for the build to succeed. Afterwards I should search the project for leftover uses of `igu`, `ign`, `igt`, `fbb`, `but` and `buu`.

For tests, the project first has to compile. Beyond that, a test should pin down the behaviour for a fixed company state and seed. The red flags should turn on, and `Enable` should turn off, exactly when cost exceeds energy or gold, or when building rank exceeds the workshop level. After execute, energy, gold and the workshop level should drop by the same amounts as before. The perk roll and final build progress should match for the same seed.